Photos whose extension is upper-case, such as "IMG_0001.JPG", never get a thumbnail when saved as attachments. Many phone cameras name files this way, so users see missing previews for ordinary pictures. The thumbnail filename lookup also returns an empty string for these names. Extension matching for images (jpg, png, bmp, gif) should ignore case. An upper-case PNG should still be treated as non-JPEG, and other upper-case images as JPEG.

Today the thumbnail path checks `baseFileInfo.Extension` against `supportedExtensions` with a plain `Contains`, which is ordinal and case-sensitive. ".JPG" fails and the method returns null before any transform happens. The comment even says so. The same flaw shows up twice more. `IsJpeg` is computed as `Extension != ".png"`, so ".PNG" would wrongly count as JPEG once it passes the filter. `GetThumbnailFilename` splits on '.' and checks the last segment case-sensitively against `imageFilters`, so "IMG_0001.JPG" yields an empty string.

I'm keeping the existing arrays and passing `StringComparer.OrdinalIgnoreCase` to `Contains`. For `IsJpeg` I'm switching to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Lower-casing the extension first would also work. But then the value would need normalising at each site, and ordinal-ignore-case avoids culture surprises. The array mixing dotted and undotted entries is odd, but `Extension` always has the dot, so the undotted ones are harmless and I'm leaving them. The comments describing case-sensitive behaviour have to be updated so they don't lie.

A test should save "IMG_0001.JPG" and assert three things: a thumbnail exists, exactly one resize happened with `IsJpeg` true, and `GetThumbnailFilename` returns the name unchanged. The existing document test, where a pdf gets no thumbnail, should keep passing. A ".PNG" case asserting `IsJpeg` false would probably be worth adding too.